The step editor's view models still refer to jump, condition and unit values by names that the shared enums in Common no longer use. The if-row arrow logic checks the no-jump, continue, abort and jump-to-end cases under those old names. Those references need to match the current enum members so the arrows draw as before and the project builds again.

The arrow-index code runs when an if row's GotoStepIndex does not parse as an int. It then branches on ifItem.ExecuteType. For the no-jump case it returns. For continue it adds the row's own index to dicGotoIndexs so that RefreshIfArrowPosints draws the short arrow to the bottom. For the break case it jumps to ParentItem.Index + 1. For back it takes the Index of the last row in StepItemList. These branches compare against jumpType.Nothing, Continue, Break and Back. The jumpType enum now exposes None, Execute_Continue, Execute_Abort and Execute_GoumpLabel, and the sibling view models are being moved to the new member names: Next, And, Execute_StepNumber, the _Condition type names and the Unit index names. So this file has to follow.

I'm only swapping the identifiers. The branch order, the ParentItem null check, the early returns and the target indices all stay the same. That keeps the arrow geometry unchanged. I'm not reworking anything here. Mapping Back to Execute_GoumpLabel looks odd by name, but the behaviour of jumping to the last row is what I want to keep, so I'll match it as the enum defines it.

A test should pin down each case for a non-numeric goto:
- None yields no entry.
- Execute_Continue stores the row's own index.
- Execute_Abort resolves to the parent's index plus one.
- Execute_GoumpLabel resolves to the last row's Index.

Any other stale enum references in files not touched here probably still need a look.